In the thunder-strike verb, the list of nearby enemy pawns that may be struck is called `pawnsLike`. The name is unclear and hides that the list holds strike candidates. Other parts of the mod are also being cleaned up to use descriptive local names. This code should read clearly, and its behaviour must stay exactly the same.

Right now, when there is a pawn in the target cell, the code loops over the eight cells next to the target. It gathers every pawn whose faction differs from the caster's into a list named `pawnsLike`. Then it runs two passes. Each pass, if the list is not empty, picks a random index, spawns a ThunderStrike at that pawn, plays the thunder sound, applies the damage, and removes that pawn so it cannot be hit twice. The name `pawnsLike` says nothing about this role. The nearby comment already calls these pawns candidates, so `candidates` is the natural name. It matches the wording the next reader will see, and it fits the other renames in this pass, such as `index`, `threatScale`, `hiveDef`, `beamPending` and `cutsLeft`.

This is only a rename, so every use of the variable has to change together: the declaration, the Add inside the adjacency loop, the Count check, the Rand.Range bound, the indexed read and the RemoveAt. `strikeIndex` and `strikeAssistPawn` already read well, so I leave them alone. The faction comparison, the loop counts and the damage logic stay untouched. A test would only need to show that the logic is unchanged: with fewer than two candidates there are fewer strikes, and no pawn is struck twice.